Several UI views carry their own copy of the same show/hide logic: a plain toggle plus a scale-in "appear" animation with a hard-coded duration. The share button should reuse the common appearance behaviour instead, so all views animate consistently and the logic lives in one place.

Today ShareButton is a plain MonoBehaviour with its own AppearDuration constant of 0.3f. It has a SetActive that just toggles the GameObject, and a SetActiveAnimated that activates the GameObject, zeroes the scale and tweens it to one with LeanTween using ease-out-circ. Deactivating does not animate. TileBackButtonView has the identical code, and LoadingScreenView has a variant that delays deactivation through a coroutine. UIAppearance already exists in the same namespace with a serialized _duration and Show(show, animated). I am adding SetActive and SetActiveAnimated there as thin wrappers over Show, so the IShareTileButton contract is still met by inherited members. The alternative is to keep the per-class methods and only share the constant, but that leaves the divergence in place.

ShareButton then derives from UIAppearance and its local constant and methods go away. Its own Awake is still defined. If UIAppearance also declares Awake, that would be hidden, so that needs a check. Hiding may now animate rather than switch off at once, because UIAppearance's Show handles both directions. Prefabs should keep working, since the component type only gains a base class. The default duration matches the old 0.3f. Tests should check that SetActiveAnimated(true) ends visible at full scale, that SetActive(false) deactivates right away, and that animated hiding leaves the button inactive at the end.